The Erntejahr save handler still reads its INI section and key constants from the old UnitMibelioConst unit, while the rest of the application now uses UnitPaulConst. The saved harvest year should land in the same section and key that TFormMain reads at startup, so it persists correctly.

In btnSpeichern_Click I open the INI file from UnitCommon.GetIniFilename() and write UnitGlobals.Erntejahr under UnitMibelioConst.rsSectionAllgemein and rsSAErntejahr. TFormMain's load code reads the global harvest year from UnitPaulConst.rsSectionAllgemein and rsSAErntejahr. Other forms are also moving their rsSectionForms references and report constants from the Mibelio units to the Paul units. So this write should use the same constants as that read. Otherwise the value could be written to a different section or key than startup reads, and the old unit reference probably needs to go away entirely.

The fix is to swap the two constants for their UnitPaulConst counterparts and keep everything else as it is: the try/finally, WriteInteger, and the value. I'm not adding a global:: prefix here. TFormMain needed one, probably because of a name clash in that file. I should confirm this file still has UnitPaulConst referenced and compiles without ambiguity. A test should check that an Erntejahr saved here is the one TFormMain loads on the next start.